The offline reward ignores how the shop is actually doing. The per-second income that drives it is fixed at 1 coin, so the amount a player gets after being away has nothing to do with their rooms, prices or machines. The investor's ad reward and the beverage shop's income are probably affected the same way, wherever they draw on that same rate. What's wanted is for the offline reward to reflect the shop's real earning rate, so progress made while away grows with the player's upgrades. The offline-reward flow tests should then expect the amounts that rate produces.

Right now `CardManager.GetIncomeSec` returns a hard-coded 1, so `GetOfflineRewardByTime` just returns the number of seconds. Its own comment says a rate of 1 over 3600 seconds gives "3600". Meanwhile `UserDataManager.GetBeverageIncome` already computes the real rate itself. It loops over `RoomDatas`, sums `GetTotalIncome(i + 1) * main_carrierNum_lv / FinalSpeedTime`, and multiplies by `lannes_time_min`. So the correct formula exists, but only in that one place. Anything else that asks `GetIncomeSec` for the rate gets 1.

I'll move that sum into `GetIncomeSec`, starting from 0 instead of 1, and have `GetBeverageIncome` call it times `lannes_time_min`. That leaves one definition of the shop's rate. I could copy the loop into the offline path instead, but then the two would drift apart. `GetOfflineRewardByTime` keeps its existing truncation through `GetIntString`, so results stay whole coins, and a time of 0 still gives "0". One thing to check is that `FinalSpeedTime` is never zero when this runs. An empty `RoomDatas` simply gives a rate of 0.

In the default flow setup the real rate comes out at 2.5 coins a second. The offline expectations in the flow tests therefore scale by 2.5, and the 2.5-a-second example goes into the comment. The figures become 4.5K for 30 minutes away, 18K at the 2-hour cap (36000 when doubled, 54000 with the ad), and 22.8K in the 600-minute case. The rule test should check `GetIncomeSec` against the explicit sum of rooms times machines over `FinalSpeedTime`, with room 3 given two machines so the machine count really matters. It should also check that the offline value is the floor of that rate times 3600. The investor test should build its expected reward from the same per-room sum, using rooms with different machine counts.